The page renderer has two faults. Each text unit on a line is drawn at the size of the format left over after the line loop, not at its own size, so mixed-format lines come out with wrong sizes. And when a page isn't laid out yet, the renderer logs and then keeps going with no page. Each unit should render at its own size, and an unready page should draw nothing.

In Render, when TryGetPageIfReady fails, the code logs "cant get page" and then falls through, so everything after it runs with an unset page. The fix is to return right after the log. I'm returning rather than drawing a placeholder because the doc comment can state plainly that an unready page draws nothing, and the caller probably retries once layout finishes. In the per-unit loop, GetFontSize is called with fmt.size, the running format, while the override already uses u.fmt. A line like a heading with a bold word therefore takes every unit's size from whatever fmt holds at that point. Passing u.fmt.size makes the base size match each unit's own format, the same way the style already does.

Tests belong on the layout side. One checks that a heading line keeps the H2 line height even when a smaller format follows a space. The other checks that self-closing tags parse the same as closed ones.